In the OUI prefix check of HardwareDefinitionValidator, a local count is named as if it counts separators, but it counts everything that is not a separator. That inverted name misleads anyone reading or changing the rule. The name should match what is counted, and validation behaviour must stay exactly the same.

Right now the check counts ASCII hex digits in the prefix text. It also counts every character that is not whitespace, ':' or '-', and stores that count in a variable called `separators`. The rule passes only when the two counts are equal, which means every non-separator character is a hex digit, and when the hex count is 6, 7 or 9. The logic is correct, but the name says the opposite of what the value holds. Anyone reading `hexadecimal != separators` would expect a comparison of digits against colons and dashes. I'm renaming it to `nonSeparators` and changing nothing else.

I'm not rewriting the check as a per-character test, and I'm not counting real separators instead. Either would alter or reshape logic that already works, and this task is only about the name. The variable is local, so no other code depends on it. A test should pin the unchanged behaviour. "00:1A:2B" passes. A prefix containing a non-hex letter such as 'G' throws InvalidDataException. A prefix with 8 hex digits also throws.